The custom-accessor events on the price action engine are backed by fields named jx, jy, jz, ka, kb, kc, kd, ke and kf. The names say nothing about which event each field serves. That matters most for the two gap events that share delegate types, and for the pivot "ended" event, which uses the change handler type. Reading or changing the subscribe, unsubscribe and raise code means checking back against the field declarations every time, and a mix-up would quietly send notifications to the wrong listeners. Each backing field should be named after its event, with no change in behaviour.

Each public event here (IbChanged's handler, IbStopped, VolumeProfileRecalculated, GapFiboChanged, GapFiboEnded, Gap2FiboChanged, Gap2FiboEnded, PivotFiboChanged, PivotFiboEnded) has hand-written add and remove accessors. Each accessor reads its backing field and builds a new delegate list with Delegate.Combine or Delegate.Remove. It then stores that list with Interlocked.CompareExchange, retrying until the value it gets back matches the one it read. That loop is correct, and I am not touching it. The problem is only the field names, which are single opaque tokens.

The confusion is real rather than cosmetic. GapFiboChanged and Gap2FiboChanged both use GapFiboChangeEventHandler, and the two gap "ended" events both use GapFiboEndEventHandler. PivotFiboEnded uses PivotFiboChangeEventHandler, the same type as PivotFiboChanged. The compiler therefore cannot catch it if an accessor or raiser points at the wrong field. Only the name tells kc apart from ka, or kf apart from ke. Comments in this file and in the raiser file even have to spell out "kc and kd" and "reads kf, not ke" to explain the separation.

My plan is a pure rename. Each field gets the camelCase form of its event: ibChanged, ibStopped, volumeProfileRecalculated, gapFiboChanged, gapFiboEnded, gap2FiboChanged, gap2FiboEnded, pivotFiboChanged, pivotFiboEnded. I considered dropping the custom accessors in favour of field-like events, since the compiler generates a similar lock-free pattern. That would be a larger change, though, and the raisers read the fields directly by name. Keeping the accessors and only renaming keeps the change mechanical and easy to review. I also keep the pairing exactly as it is now: ka to gapFiboChanged, kb to gapFiboEnded, kc to gap2FiboChanged, kd to gap2FiboEnded, ke to pivotFiboChanged, kf to pivotFiboEnded. Getting this mapping wrong is the one way a rename could change behaviour.

The rename has to reach three places together. The first is the field declarations in the engine's fields region. The second is every add and remove accessor in this file, both the initial read and the ref argument to CompareExchange. The third is the raisers, such as callPivotFiboEndedEvent and the gap raisers, which copy the field into a local before invoking. Comments that name the old fields need updating too: the doc comment on Gap2FiboChanged, the explanatory comments in the IbChanged accessors, the gap-ended raiser, and the pivot-ended raiser. Anything else in the project that reads these private fields still needs a search, because any leftover reference will fail to compile.

There are no new edge cases, since the logic is unchanged. Behaviours that must survive are already noted in comments. Duplicate subscriptions are added again. Remove drops only the last matching occurrence. Removing an unknown handler leaves the list as it is, and removing the last handler sets the field to null. The volume profile raiser passes a null profile through to listeners.

A test should check the separation the names now express. A handler on GapFiboChanged must not fire when the second gap's change is raised, and the same holds for the reverse and for the ended pair. A handler on PivotFiboEnded must fire only on the ended raise, never on the changed raise. Subscribe and unsubscribe round trips should leave no handler attached. Repeating these checks on every event catches any field that was swapped during the rename.